The script that switches between the train's cameras and the platform cameras has a cryptic lowercase name, `cam`, which says nothing about its job and reads like a variable, not a component. It should get a clear, conventionally capitalised type name so that scripts, scene setup and anyone attaching it can tell what it does. Everything that looks it up, including the parking trigger, must keep working. Entering and leaving a parking spot should still hand control between the train camera and the platform camera exactly as it does now.

ParkingTrigger reaches the camera-switching component through PlayerCar.transform.parent.GetChild(4). On entry it turns the train camera off, enables the platform camera (child 1 of the trigger's parent) together with its audio listener, and calls plateformCamState(1) on CarGameplay. On exit, and only while CarGameplay.GameStart is true, it turns the train camera back on and disables the platform camera. It then branches on activeCamera == 1 to pick which camera and gate handling to restore. Each lookup of the camera-switching component names the component type `cam` in GetComponent, so renaming that class breaks this file until every lookup uses the new name.

I'm doing a pure rename here. offTrainCamera, onTrainCamera, CameraAndAudioListenerState and the activeCamera field keep the same names and meaning. The child indices and the GameStart guard stay as they are. I could also cache the repeated GetChild(4) lookup or use one local for the component, and the code invites it. I'm leaving that out so the change stays a mechanical type swap and the behaviour can't drift. I also won't add a leftover `cam` subclass to keep the old name alive, because it would keep the confusing name around.

Other scripts that fetch this component, and the scene setup that adds it to the train's child 4, probably need the same rename, and I still need to check them all. The compiler will catch any code reference I miss, but a scene or prefab that attached the old type could lose the component silently. A test should drive a train into and out of a parking trigger. It should check that the platform camera and its audio listener turn on and off in step with the train camera, and that the activeCamera == 1 branch still runs on exit.